The dialog UI tests are flaky. The helper that drives modal dialogs with a timer sometimes stops before the last scripted step finishes. That leaves a dialog open, or it hides the real failure. The History test for the "preparation" button also hard-codes an empty author in brackets, which breaks as soon as the author can vary. The color picker test reads grid state that may not be painted or settled yet. The tests should pass reliably and check only what the feature actually guarantees.

The Answer helper polls Application.OpenForms on a timer tick. When a new top-level form appears, it increments intStep and runs the matching step. Today the timer is stopped as soon as intStep reaches steps.Length, and that happens before the final step runs. If that last step opens another dialog, or throws, nothing is watching anymore. The 200-tick timeout can no longer fire, and the dialog can hang the run. I'd rather keep the timer alive and make each tick a no-op once every step has been used. So I'll add the intStep = steps.Length check to the early-return guard next to the form-count and same-form checks, and drop the early tmr.Stop(). The catch path still stops the timer on errors. Whatever stops it on success is probably further down, outside this hunk, and I need to confirm it still does. One side effect: after the last step, a tick can still throw the TimeoutException if more than 200 ticks pass, so stopping on success matters.

For the History assertions, the preparation button seems to insert an author-dependent bracket part. The old expectation of "[]" with an empty user only held by accident. I'll pass "me" as the user and assert only on the date prefix and the trailing " File preparation for LDraw Parts Tracker". That pins down the date and the text without tying the test to how the name gets formatted.

In the color picker test, I'll call dlg.Refresh() at the start of the step, so layout and painting are flushed before it checks boolColorPickerIsLoading and selects a row. Whether Refresh alone is enough to clear the loading flag needs a check against the picker's loading code. The test should still confirm that selecting row 1 fills in "Red", "#C91A09" and "4".